The ActiveMQ section of the remote configuration form still takes its field keys from the old ActiveMQ configuration type. The ActiveMQ settings are now described per broker, so the form should take these keys from the per-broker settings type. That type is what the agent actually reads. The form should bind the same settings as before: enabled, name, description, connection string, authentication toggle, user, password and the polling interval. Field labels, help text and test ids should not change, so existing saved configurations and UI tests keep working, and a later property rename is caught at compile time.

The ActiveMQ schema builder in RemoteConfigJsonService gets its field keys with nameof on ActiveMqConfiguration. This covers Enabled, Name, Description and ConnectionString on the basic tab, UseAuthentication, User and Password on the authentication tab, and IntervalInSeconds, which is passed to GetAdvancedTab along with the "activemq-broker" test id segment. The comment above that call says nameof is used so the key follows the property if it is renamed. That only helps if the type named is the one the settings are actually bound to.

The settings now seem to be modelled per broker in an ActiveMqBroker type, much like the AnypointMqBroker type the Anypoint connection factory takes. So the nameof references should point there. If ActiveMqConfiguration no longer carries these members, or no longer exists, this file probably fails to compile as it stands. Even if it still compiles, it would tie the keys to a type that is no longer the source of truth.

I could write the keys as literal strings, as the Service Bus accordion fields in this class already do with "ServiceBusName" and "Enabled". That would drop the compile-time link the comment exists to keep. Keeping nameof and only changing the type is the smallest change, and it keeps the rename safety. I will leave the schema classes, labels, help text, MessageRequired validators and the TestIdPrefix-based test ids as they are.

nameof returns only the member name, not the type, so the JSON keys the form emits stay "Enabled", "Name", "Description", "ConnectionString", "UseAuthentication", "User", "Password" and "IntervalInSeconds". This holds as long as the broker type uses exactly these property names, so I need to check each one on ActiveMqBroker, especially IntervalInSeconds and UseAuthentication. If the broker type spells any of them differently, the key in stored configurations would change, and that needs a decision rather than a silent change. The enable checkbox's test id still uses the "servicebus-queues-enabled" segment. I will not touch it here, because UI tests may depend on it.

Other places in the project that still refer to ActiveMqConfiguration members probably need the same update, such as the collector, the settings binding and any mapping. Those still need a look. A test should build the ActiveMQ container schema and assert the field keys and test ids for both tabs and the advanced interval field. That way a future property rename on the broker type that would quietly change a stored key shows up as a test failure, not just as a compile error elsewhere.